The frying flow misbehaves at two points. Pressing the gas stove before the dumplings are ready still starts the frying sound, even though the fire does not open. When a phase finishes, the game should stop and wait, showing the tip, until the player finishes that phase. Instead the follow-up phases do not wait properly, so multi-phase recipes break.

In OpenFire the click sound plays, and then the IsFry branch starts the looping fry effect and sets _isPlayAudioEffect. Only after that does the `state != State.idle` guard return. So a click in any non-idle state leaves the fry audio running with no fire. I'll move the guard up so it sits just after the click sound. The click still gives feedback, but nothing else runs. Also, when Update detects that the current phase is complete, it calls FireSize with the current fire size while state is still cooking, and only sets State.wait at the end. FireSize probably depends on state. Near the top of the file, a branch either calls FinishedCurPhase() or falls into UpdateCooking(). That fallback can push the flow back into cooking at the moment it should be waiting.

I'll set State.wait before calling FireSize and drop the UpdateCooking fallback. Then finishing a phase reliably leaves us waiting. I still need to check that every path that really should resume cooking gets there on its own. A test needs more than two phases, some with soy prefabs. It should check that no "煎" source plays after the early OpenFire, and that Fry_PhaseFinished fires once per phase. It should also check that the tips and soy clones appear only after the right phase, and that reducing the fire resumes the next phase.